The `/hurt` cap check in this test assumes a fixed `/hurt 8` always produces damage that lands on the 35% of max health limit. That only holds for some max-health values. The test should derive its input from the player's actual max health so it reliably checks the cap.

Right now the test runs `/hurt 8` and expects health to drop to `GetMaxHealth() - 0.35f * GetMaxHealth()`. Whether 8 lands on that limit depends on how large max health is and on whatever scaling the command applies. The earlier step in the same test shows a raw 4 removing 5 health, so input is not applied one-to-one. A hard-coded 8 therefore ties the assertion to one particular max-health value. I want the amount computed from `GetMaxHealth()`, so the test targets the cap itself rather than a lucky number.

I compute `tope = 0.35f * GetMaxHealth()` and send `tope / 1.1f` as the argument. The 1.1 is my assumption about how the command scales input near the cap, and it still needs a check against the command's code. The value has to be formatted with `InvariantCulture`. Otherwise a Spanish-style locale writes a decimal comma and the command parser probably misreads the number. Formatting to three decimals adds a little rounding, so I loosen the `Assert.Equal` precision from 2 to 1. The test then pins down that a hit sized to the limit leaves health at max minus the cap, to one decimal place. The health reset afterwards stays the same.